The keyword search always splits the keyword on half-width and full-width spaces and ANDs the pieces. That makes it impossible to search for a phrase that itself contains spaces. A search option is wanted that matches the whole keyword, spaces included, as a single term.

The search setup first normalises targetWord and searchKeyword according to the SearchOption flags. When the kana-insensitive option applies, both are converted to hiragana. After that, searchKeyword is split on half-width and full-width spaces into searchList, repeated spaces producing no empty keywords, and every piece must match. A phrase like "foo bar" therefore never needs the space to be present. I am adding a new flag bit, 0x08, next to KANA_DIFF in the enum. When it is set, searchList becomes a single-element array holding the normalised keyword, and the method returns before the split. Placing the check after the width and kana normalisation keeps those options working in combination.

A test should set this flag and confirm that the keyword stays one term with its spaces kept. It should also cover combining the flag with the kana option. Without the flag, splitting should behave exactly as before. Callers that expose the search options probably need a look so users can choose the new flag.